After the file explorer loads a different restore point's data folder, the tree on screen still shows the old contents. Whatever view is bound to the root's items should show the newly loaded tree, with no leftover checked state from the last selection.

Today `LoadExplorerByJob` builds a fresh `FolderItem` named after the data folder, fills it with `AddChildren`, and assigns it to `RootFolder`. `Dispose` also swaps in a new empty `FolderItem`. Anything that grabbed the old root or its `Items` collection, such as a view bound to the items, keeps pointing at the stale object. So the new tree never appears, and checks can be read from the wrong root.

I could raise a change notification on `RootFolder`, but whether every consumer rebinds still needs a look. Keeping one root object is simpler. On load I set `RootFolder.IsChecked = false`, clear its `Items`, and add the children into it when the folder exists. If it does not exist, the tree is just empty. `Dispose` only clears items. Setting `IsChecked` before clearing may fire checked-changed handlers for the old children, which seems acceptable. The root no longer takes the folder's name on each load, so any display of that name still needs a look.

A test should load a job, then walk `explorer.RootFolder` down to a file and check it. It should assert that the parent folder becomes partly checked and that `GetCheckedPaths` and `GetCloudFilePath` report the right paths.